Each skill class decides whether it is running in a "form" mode by comparing its form type against a different value of the old form-type enum (auto, button, Passive, normal, common, sticky, equip, action). These values are inconsistent. We want one agreed "no form" value that every skill checks against, so form skills behave the same way everywhere.

Right now, in this skill, canUse returns true early whenever getFormType() is not eRoleSkillFormType.auto. In the same case, use sends the skill through _role.action. Sibling skills do the same against their own member of that enum. One of them even casts sticky to int. So "ordinary skill" means something different in each class, and the enum mixes form meaning with skill kind. I plan to move all of them to a single sentinel, eRoleSkill_FormType.none. Then the rule reads the same everywhere: not none means form skill, so it is always usable and handled by the role action. I prefer this to fixing each per-class value, because those values are exactly what drifted apart.

The risk is in configured data. A skill whose form type used to equal its class's own value, for example auto here, will now take the form path unless its data says none. Those settings need checking. This file also drops the using for SG, so I need to confirm nothing in it still depends on that namespace. Tests should pin down two cases. With form type none, canUse still applies its normal checks. With any other form type, canUse returns true and use calls _role.action.